Withholding tax category 4, the technical works case labelled "Περιπτ. δ’ - Τεχνικά Έργα - 3%", is defined with a 15% rate, even though its description says 3%. Any invoice using this category probably withholds five times too much. The category should carry the 3% rate its label promises, so withheld amounts are correct when submitted to AADE.

The static Tax entries in MyData.Core.AadeModels each pair a TaxTypeEnum.ParakratoumenosForos code with a description and a numeric percentage. For code 4 the description ends in "3% " but the percentage argument is 15. That is the same value used by Parakratoumenos1, which is probably where the copy came from. Whatever consumes this percentage, most likely the withholding calculation, uses 15 rather than 3. Neighbouring entries such as 5, 6 and 7 show that the number is meant to match the percentage in the label.

The fix is to pass 3 instead of 15 and leave the code, description and boolean flag as they are. Changing the description to fit the number would be wrong, because the label matches the intended category. I should check whether any stored invoices or tests expect 15 for this category. I'll add a test asserting that Parakratoumenos4 has a rate of 3, and perhaps a broader check that every withholding entry's rate matches the percentage in its description.